The organizer interface that note views and the desktop layer talk to exposes its document and its current selection under names that say nothing about what they are. Every caller that asks the organizer for its document, or reads the selection to find a position or selected text, is hard to read and easy to get wrong. I want those two members to have plain, descriptive names that everyone uses, with behaviour unchanged. Callers in the note view and in the desktop suggestion-menu code should read naturally, so reviewers can follow how the document and selection are used.

Right now this note view gets its organizer from the wrapper view it holds. It then exposes the organizer's document through another property. The position property falls back to a position taken from the organizer's selection when no position is stored. The text getter passes the selection to a document method and returns an empty string when that call fails. The last three reach through two organizer members whose names are unclear. The same names show up in the desktop code: in the check that a code editor's selection is not empty, and in the suggestion-menu helper that reads selected text and refreshes the document with the selection. Nothing is broken in behaviour. The cost is readability.

I'll rename the two members on the organizer interface to Document and Selection and change the implementation to match. Its constructor assigns Document directly. I could keep the old names as forwarding properties so callers move over gradually. That leaves two names for the same thing on an interface that is already hard to read, and new code would keep picking the wrong one. A clean rename across every caller is simpler. The compiler will flag any call site I miss. The same cleanup probably covers the enum default that becomes None in the font/cell code, since that is the same kind of rename.

Callers to update include the organizer property on this view, the document property, the position fallback, and the text getter's call with its selection argument. In the desktop code I need the selection-emptiness check, the selected-text and editor-range lookups, and both refresh calls in the suggestion-menu actions. Other projects that implement or consume the interface still need a look. Any other implementation of the interface must rename its members too, or it will stop compiling.

Since only names change, a test should pin down that behaviour is unchanged. The position property should return the stored position when one is set and the selection's position otherwise. The text getter should return an empty string when the document lookup fails. The suggestion menu should still offer no completions when the selection is empty.